The shell's version label shows the wrong number because it pairs the major version with the build number instead of the minor. The status bar's detail text can also overlap the status message when that message grows after layout. Both should display correctly.

When no "V"-prefixed short version is found, the version helper reads the entry assembly version and formats it as major plus Build. A 2.5.x build would therefore show something like "V2.0" or a build counter instead of "V2.5". I am switching that to Minor. The short-version branch, the "V2" result for a null version, and the catch fallback stay as they are. A test should check that an assembly version of 2.5.x renders as "V2.5".

In the status bar, statusDetail is positioned at Math.Max(statusLabel.Right + 20, 220) with top 8. That only happens inside an existing handler, so if the label's text changes later and it resizes (probably because it auto-sizes), the detail stays put and can overlap it. I could recompute the position at every place that sets the status text, but there are probably several callers. Hooking statusLabel.SizeChanged catches all of them at once. The handler only updates Left, so the vertical offset is kept. A test should check that a long status message pushes the detail to the right, and a short one leaves it at 220.